When the AWOS window is closed after being launched without command-line arguments, the start form should come back, but the application quits instead. Closing the AWOS window should return the user to the start form in that case, and still end the whole application when it was launched with arguments.

Right now the Disposed handler of frmAWOS does two jobs. It cleans up the background worker and the tray icon, then checks GetCommandLineArgs. If only the executable path is present, it creates and shows a new frmStart and disposes itself. Otherwise it calls Application.Exit. The trouble is timing. Disposed runs only after the window is gone, and by then the application has probably already ended because its last open form closed. So the new frmStart never gets a chance to keep it alive.

I am moving the no-arguments branch into a FormClosed handler. That event fires while this window still exists, so showing frmStart there leaves a live form behind. The Me.Dispose call in that branch also goes away, because it is pointless inside Disposed. Disposed keeps the cleanup and only calls Application.Exit when there are arguments. Both handlers test the same argument count, so the two paths never overlap. A test should close the window with no arguments and check that frmStart is shown and the process keeps running, and close it with arguments and check that the application exits.